Two layer-ordering bugs in the mosaic layers panel need fixing. First, reordering visible layers (placing one above another) renumbers their display groups but leaves each layer's Order value unchanged, so the stored order no longer matches what is shown. Second, adding a layer treats display group 0 as "not yet placed". When the correct slot for a new layer is group 0, it gets placed again, or pushed to the end. After a reorder, Order and DisplayGroup should both follow the new sequence, and a newly added layer should land in exactly the right position, including group 0.

In the reorder handler, the code sorts state.VisibleLayers so that PlaceAbove takes PlaceBelow.Order + 0.5 as its key. It then walks the sorted list with two counters. layerOrderNumber starts at the first layer's Order and displayOrderNumber starts at its existing DisplayGroup. Each shifted layer gets the new DisplayGroup, and layerOrderNumber is incremented but never assigned. So Order stays stale. The next reorder then sorts on stale Order values and can produce the wrong sequence. The counter is already there and already advanced, so the fix is to write it back to shifted.Order alongside DisplayGroup, and to update the comment that currently describes Order as left alone.

In the add handler, the loop over orderedLayers gives the new layer its group just before the first existing layer whose WorkspaceLayer.Order is greater than the added one. It uses newLayer.DisplayGroup == 0 to mean "not placed yet", and the fallback after the loop uses the same check. displayOrderNumber starts at the minimum existing DisplayGroup, which can be 0, so the new layer can legitimately be given group 0. It then still reads as unplaced, so it gets reassigned on a later iteration or by the fallback, and the numbering is thrown off. The sentinel mixes up a real value with "unset". A separate local boolean, set the moment the layer is placed and checked in both places, removes that ambiguity. I prefer it to using -1 or making the property nullable, because it touches nothing outside this method.

Tests should cover three cases. First, a reorder followed by a second reorder, checking that Order matches DisplayGroup order both times. Second, adding a layer whose slot is the first group when the minimum group is 0, checking that it gets 0 and the others shift up by one. Third, adding a layer that belongs after all others, checking that it lands at the end. The case where addMessage.WorkspaceLayer is null should also be checked, so the fallback still places the layer last.